In SafeSymbols, the method that snaps the scroller to the nearest symbol keeps its computed symbol index in a one-letter local named `d`. That name hides what the value means. It should get a descriptive name so the snapping logic is easier to read and maintain, with behaviour left unchanged.

The method rounds the scaled scroll offset, `(m_scroller.BgOffset.y - m_zeroPoint) * m_symbolCount`, with its sign flipped when `m_topToBottom` is set. It takes that modulo `m_symbolCount` and adds `m_symbolCount` when the result is negative. It then stores the index in `m_symbol` and rewrites `BgOffset` to the exact symbol position using `m_symbolDistance`. All of that goes through a local called `d`, which suggests a distance rather than an index. That is misleading because `m_symbolDistance` sits right next to it in the same expression. Renaming it to `symbol` matches the field it feeds and the existing comment about producing a symbol index.

This is a pure rename inside one method. I am not touching the arithmetic, the negative wrap, or the rounding. Nothing outside the method refers to the local, so no other code needs changing. Existing behaviour should hold. A test could check that negative offsets still wrap into the range from 0 to `m_symbolCount - 1` and that the offset snaps back to the same position as before.